The test for the trust filter treats a request from a page on a trusted endpoint as refused. Its Origin header is just the scheme and host, the way browsers send it. Legitimate pages on a trusted endpoint must not get Unauthorized, so the test should expect them to pass. Requests with no Origin or with an untrusted Origin should still be refused.

Today the test builds three requests: one with no Origin, one from 127.0.0.1:8085 with a matching Origin, and one to services.example/LordaliaWEB with an Origin of "http://services.example". It runs each through TrustRequestActionFilter.OnActionExecuting and asserts every response is Unauthorized. Its comment says the trusted endpoints are matched exactly, so an address that only contains one is refused. That premise is wrong. A browser never puts the path in the Origin header, so the third request is what a real page on a trusted endpoint sends. Expecting it to be refused pins down behaviour that would block our own pages. Only the test needs to change. I still need to check that the filter compares the Origin against the scheme and host of the trusted endpoints rather than the full address with its path.

I'll rename that request to lTrusted and rewrite the comment to explain why it is allowed. I'll keep the single loop and branch on the request. For lTrusted, OnActionExecuting should leave lContext.Response null, meaning the action goes ahead. The no-Origin and untrusted cases should still get Unauthorized, so the test keeps covering both outcomes.